The quest screens start following the quests as soon as the screens are created. That happens before the player has logged in. Quest data and user state probably are not ready then, so the screens may react to an empty or half-loaded state. The quest screens should only begin following the quests once login succeeds. They should be set up once, even if login succeeds more than once. Teardown must still work cleanly when the game is closed or torn down before anyone ever logged in.

Right now `CreateScreens` registers the screen prefabs and models, and it also calls `QuestUIManager.Instance.Initialize()`, storing the result in `_questScreens`. That ties quest screen wiring to screen creation, not to the player's session. `HandleLoginSuccess` already marks the point where the session is live: it presents the HUD, spawns the bundle pack button and logs the user's coins, gems and board. That is where the quest screens should start following quests. So I'll take the initialize call out of `CreateScreens` and put it in `HandleLoginSuccess`, right after `_hud.Present()`.

Login success can probably fire more than once, for example on a re-login. Calling `Initialize` again would create a second `_questScreens` and leak the first. So I'll only initialize when `_questScreens` is still null. I could instead dispose and re-create on each login. But nothing here suggests the quest screens need rebuilding per login, and "until the loader goes" implies one lifetime tied to the loader. Initializing once fits that.

Moving the call has a knock-on effect in the teardown method that unsubscribes `OnLoginSuccess` and dismisses the HUD. It calls `_questScreens.Dispose()` unconditionally, and that would now throw if login never happened. That call needs a null guard. The summary comment on `CreateScreens` lists the quest screens among what it sets up, so I'll reword it to say they follow the quests once logged in.

A test should check three things. No quest screen wiring exists before login. Exactly one is created after one or more login successes. Tearing down without a login doesn't throw.